The checker crashes while it lists role assignment members when an assignment's subject has been deleted from the directory. The object lookup then returns nothing. Such assignments should simply yield no members, and the scan should carry on instead of failing the whole role report.

For each assignment, the code runs Get-AzureADObjectByObjectId on assignment.subjectId through Invoke-Command. It then switches on psObjectDetails[0].Properties["ObjectType"]. When the subject no longer exists, the collection comes back empty, so indexing element zero throws and aborts the loop. The switch already treats unknown types as "leave members empty", and a deleted subject should behave the same way.

The simplest fix is FirstOrDefault() with a null-conditional. An empty result then makes the switch value null, no case matches, and we fall through without adding members. I prefer this to wrapping the call in try/catch, because a catch would also hide real PowerShell failures. If there is a default branch that does anything, it still needs a look. I'll update the comment to mention deleted subjects and check that System.Linq is imported. A test should feed an empty result collection and assert that no exception is thrown and the members list stays empty, while ServicePrincipal, User and Group still resolve as before.